The account screen code that builds the player's title and role summary is harder to read than it needs to be. The local that holds the selected title's type has an unclear name. The profession-name call also wraps an empty string in needless parentheses. Tidy both so the code reads plainly, and leave the displayed text and colours exactly as they are now.

In the account UI content, the title lookup walks every PlayerTitleData entry. When an entry's id equals model.SelectedTitle, it copies data.type into a local called titlePz and switches on it to pick a colour prefix for the name. The name titlePz is unclear and says nothing about what the value holds, which is the title's type. I'm renaming it to titleType in all three places it appears, the declaration, the assignment and the switch. I'm keeping the local and not switching on data.type directly, because the local already exists and the rename is the smaller edit. Behaviour stays the same: no matching id, or a type outside the handled cases, still leaves title empty, as the comment says.

The role label passes roleInfo.prof + (string.Empty) to getNameByProfessionId. The parentheses do nothing, so I'm dropping them and keeping the string concatenation, since that conversion is what the method is fed today. Nothing else in this method changes. There is no logic to test. A check would only confirm that the title colour and the role label text come out the same as before.